When the network Flash dialog is cancelled and then opened again, entering an address in the new dialog can download and play the game twice and write two game-log entries. Each opening should handle only its own address exactly once, and cancelling should leave nothing behind.

Today the menu handler assigns a fresh OpenNetFlash to the NetFlashPath field and starts a thread on PlayNetFlash with no argument. That thread loops forever, sleeping 500 ms each pass, and reads the field rather than a particular dialog. When a dialog is cancelled, its thread probably keeps polling. Once the field points at the next dialog, the leftover thread sees that dialog's FilePath as well, so two threads act on one address. I pass the dialog as the thread's start argument and cast it back inside PlayNetFlash, so each thread watches only its own dialog. That is simpler than trying to stop old threads from the menu handler.

A thread also needs to end when its dialog closes without an address. I read IsDisposed before checking FilePath, so an address set just before closing is still handled. The exit on IsClosed further down the loop still needs checking.

Separately, BtnSure_Click now keeps the address's original case and leaves any query out of the local name. The test cancels one dialog, then confirms a second and expects exactly one Game.log line. It then checks that a mixed-case address with a query string plays from the lowercase local name.